The BCrypt key-setup code in the certificate helpers wraps several values in `(int)` casts that appear to do nothing. These include the object length read through `BitConverter.ToInt32` and the status returned by the import-key calls. The redundant casts add noise, hint at a type mismatch that probably isn't there, and may trip style or analyzer checks. I'd like them cleaned up in this file and in the sibling files that follow the same pattern. Behaviour must not change: the same key object sizes are allocated and the same status codes are checked.

Each key import path follows the same steps. It reads `BCRYPT_OBJECT_LENGTH` through `BCryptNative.GetProperty` and turns those bytes into a length with `BitConverter.ToInt32`. It allocates that many bytes with `Marshal.AllocHGlobal`, builds a key data blob, and calls `BCryptNative.ImportKey`, storing the result in `status`. Both the length and the status are wrapped in an explicit `(int)`. `BitConverter.ToInt32` already returns an `int`, so that cast is a no-op. The `status` assignment compiles without the cast only if `ImportKey` returns `int` or something implicitly convertible to it, so I should confirm its declared return type. If it is probably already `int`, that cast is a no-op too.

The fix is simply to drop the casts. I could instead change the declared types of `objectLength` or `status`, or change the interop signatures, but there is nothing to reconcile, and touching the P/Invoke declarations risks changing marshalling. Removing only the casts leaves the compiled behaviour identical. The single-key setup and the XTS-style setup (data key plus tweak key, sharing one `objectLength`) all have the same shape, so I'll treat them the same way.

The same pattern exists in at least one other file. There, `blobSize` is already an `int` from `BitConverter.ToInt32` but is cast again before `Marshal.AllocHGlobal`. `BCryptNative.BCryptImportKey`'s result is also cast before going into `status`. I'll clean those up too and search the rest of the project for similar `(int)` wrappers around these calls. If any call site gets a non-`int` return type, removing the cast will cause a compile error rather than a silent change. That is the only edge case worth watching, and the build will surface it.

Since this is a purely cosmetic change, no new test logic is needed. The existing tests should still pass unchanged: a key imports successfully, a non-zero `status` still takes the error path, and encryption/decryption round trips for both the single-key and tweak-key setups still produce the same output as before.